If a product NFC card holds only its kind ("商品卡") and no code after it, reading the card throws on the main thread instead of telling the user what to do. The app should show a message asking them to scan, and raise no error.

Cards are read as "kind:code". The login test already relies on this by taking card.Split(':')[1] as the employee name. The product-card path probably indexes the part after the colon in the same way without checking it exists. A bare "商品卡" then has no second part, the read throws, and the exception ends up in HeadlessPlatform.MainThread.Errors. The fix is to check for a missing code before using it and to show an alert instead. I would treat an empty code after the colon ("商品卡:") the same way, so neither input gets as far as a product lookup.

For the test, I extend the login flow after the menu appears. I subscribe to "Xamarin.SendAlert" and set STANDIN_NFC to "商品卡". Then I pop the page so the page underneath reads the card. I wait until either an alert with message "扫码" appears or an error is recorded, so a throw does not hang the wait. Finally I unsubscribe and assert the error list is empty.